On platforms where the backslash is not a path separator, the exam form's header banner probably fails to load. Image.FromFile throws when the file is missing. Every form that shows the banner should find banner.png or custombanner.png in the application folder and display it without crashing.

Today frmExam builds the image path by joining My.Application.Info.DirectoryPath and "\banner.png" (or "\custombanner.png"), then hands it to Image.FromFile. Where "\" is not a separator, that string probably names a file that does not exist. The existing comment already says a missing banner.png throws, so the form fails while loading. A forward slash works as a separator on Windows as well. Swapping the literal in the two FromFile calls is the smallest fix, and it keeps the string-concatenation style these forms use. Path.Combine would be tidier, but it would be a larger rewrite of the same pattern.

frmauthoraddeditques, frmauthorpenpaper, frmadmin, frmdatabasedetails and frmcreatenotescontent repeat this pattern, so they need the same edit. The File.Exists checks still use a backslash. Whether they find custombanner.png on such a platform still needs a look. A test should open each form with only banner.png present and confirm it loads without an exception. It should also confirm that custombanner.png, when present, is picked and stretched.